Two names in the NorroTor GUI code are misleading. The tray-notification timeout field is spelled "Ballon" where "Balloon" is meant. In the credential migration, the credential that gets saved under the "NorroTorProxy" target is still named after the old Formidable proxy. Both names should say what the value is, so the GUI code reads clearly and is easy to search. Behaviour should not change.

NorroTorGUI holds a readonly int of 2500 used as the timeout for systemTrayNotifyIcon.ShowBalloonTip in ShowSystemTrayNotification. Its name, BallonTipTimeout, misspells "Balloon" and no longer matches the API it feeds. In the migration block, when oldFormidableProxyCredential exists, the code loads it and copies its password and username into a new CredentialManagement.Credential whose Target is "NorroTorProxy". It saves that credential and deletes the old one. The new variable is called newFormidableProxyCredential, but it is no longer a Formidable credential at all. That name invites confusion with the old one it replaces. I am renaming both: BalloonTipTimeout and norroTorProxyCredential.

These are pure renames. The 2500 value, the "NorroTorProxy" target, the copy order and the delete-after-save sequence all stay exactly as they are. The timeout field has no access modifier, so it is private, and the variable is local, so nothing outside this class should depend on either name. Still, I should search the project for BallonTipTimeout in case another file refers to it. This fits with other naming cleanups nearby, such as the clearer pen IDs in the tests and pageAddresses in the pen data code. No new test is needed. The build compiling and the existing tests still passing show that nothing changed in behaviour.